Extracting the database name from a connection string fails in two cases. It fails when "Initial Catalog=" is the very first thing in the string. It also fails when the catalog or database entry is the last one and has no trailing semicolon. Both common formats should return the name correctly.

The method finds "Initial Catalog=" with IndexOf and takes the substring up to the next ";". The check is firstIndex > 0, so a match at position 0 falls into the else branch. That branch looks for "Database=", and when that isn't present firstIndex becomes -1 and IndexOf(";", firstIndex) gets a bad start. Separately, if the key is the last pair with no closing semicolon, IndexOf(";") returns -1. The computed length then goes negative and Substring throws. I'll change the test to >= 0 and, in both branches, fall back to connectionString.Length when no semicolon follows.

I'm keeping the existing IndexOf approach instead of switching to a connection-string builder, so the change stays minimal and the behaviour is otherwise the same. The lookup is still case-sensitive and doesn't trim spaces, and a string containing neither key would still fail. Tests should cover "Initial Catalog=X" at the start, a trailing entry without a semicolon, the "Database=" form, and a normal mid-string case.